The background log writer misbehaves in two ways. When a write fails with an unexpected error, the same entry is retried immediately and forever, which spins the thread and floods the trace output. Entries queued while the writer is busy can sit unwritten until the next log call wakes it. The active rotation file is also tracked inconsistently. Logging should keep going, stay current, and never lock up.

In the writer loop, a general catch only traces "File Write Error:" and leaves the item at the head of m_JobQueue, so the inner loop picks up the same item again at once. A persistent fault, such as a bad path or a permission problem, turns into an endless busy retry. I will dequeue the failing item in that catch. Losing one log line is better than a stuck thread, and I am leaving the stop-type exception handled earlier alone. There is a second problem: after the inner loop, the thread calls Monitor.Wait unconditionally. If WriteLine enqueued and pulsed before the writer took the lock, that pulse is lost and the entry waits for the next call. I will check m_JobQueue.Count under syncObject and wait only when the queue is empty. This assumes the enqueue path also takes syncObject, which I still need to confirm.

In rotation, m_File2Active is set when the second file is chosen in one branch, but not when the path switches to FILE2 because FILE1 is too large, or back to FILE1. I will set it on each assignment so the flag always matches path. Tests should cover a write that throws repeatedly (the item is dropped and the loop moves on), an enqueue that races with the writer going to sleep, and the flag's value after each rotation choice.